When someone creates an employee in the manager card and sets the position to "Водитель", that person does not appear in the driver picker. The position chosen in the card should be what the picker sees, so new drivers can be assigned without extra steps.

Today the card's position (cmbDolgn) probably ends up only inside the manager's extra XML, which Manager saves as mngEx and reads back through GetEx("dolgn"). The save writes many columns, including mngLastPlace, mngEx and mngRights, but never the separate mngDolgn column. The driver picker most likely filters on that column, so anyone created through the card stays invisible to it. I will add mngDolgn, filled from GetEx("dolgn"), to the save. I prefer this to making the picker parse mngEx, because that would move XML handling into SQL or into every reader, while one extra column on save keeps both in step. I still need to check whether existing rows need a one-off backfill.

The test should use the real form. It creates frmManager with a new Manager(0), fills login (made unique from ticks), name, short name, phone and position, then invokes btnOK_Click. It then counts interf_Managers rows for the new ID where isnull(mngDolgn,'') like 'водитель%'. That mirrors a case-insensitive prefix match like the picker's, so the capitalised "Водитель" from the combo should still be counted.